The designer setup for the terminal control in SshChannelToolControl casts terminalEmulatorControl1 to TerminalScreen before setting ScrollbackLines and AutoWrap. That is noisy and fragile for designer-generated code. The properties should be set directly on the control, with the same values as before.

In the initialization block for terminalEmulatorControl1, two assignments go through an explicit cast to TerminalScreen: ScrollbackLines is set to 0 and AutoWrap to true. The neighbouring properties, such as AutoScroll, BackColor, BeepBehavior and CustomKeyMap, are set directly on the field. That suggests the control type probably exposes ScrollbackLines and AutoWrap itself, so the casts add nothing. They also risk an invalid cast, or an assignment to a hidden member, if the field's type is not actually a TerminalScreen. The designer can also choke on or rewrite the casts when it regenerates this block.

I'm setting both properties directly on this.terminalEmulatorControl1 and keeping the values. Before that, I still need to check that the field's declared type exposes public, settable ScrollbackLines and AutoWrap. I also need to check that these are the members the cast used to reach, and not a new or hidden property with different behaviour. Nothing else needs to change. A simple check is that the form builds, opens in the designer, and the terminal shows no scrollback and wraps lines.